The weapon shop's limited-offer rows misbehave in several ways. A countdown longer than a day hides the days, and an expired offer shows a negative time. When a weapon's own sale timer ends, the list does not refresh. Buying a discounted weapon logs the remaining time and removes the sale entry for whatever offer the separate special-sale panel holds, not the weapon bought. When the list gets shorter, some stale rows can stay on screen. Countdowns should be complete and never negative, rows should refresh when their offers end, purchases should settle their own offer, and leftover rows should go.

The countdown text in the row is built from `delt.Hours`, `delt.Minutes` and `delt.Seconds` only. So 1 day 2 h 3 min reads as 02:03:00, and once `specialItem.time` has passed, its nonzero parts go negative. I build the TimeSpan from Days as well, which gives the standard d.hh:mm:ss form such as 1.02:03:00. Before formatting, I clamp any negative delta to `TimeSpan.Zero`, so an expired offer reads as zero until the rebuild removes it.

The rebuild itself does not happen for row offers. `OnTimer` compares `item.session` for exact equality with "WEAPON_SPECIAL". The row timers are keyed "WEAPON_SPECIAL" plus the weapon ID, so their expiry never calls `Reset`. Matching by prefix with `StartsWith` catches both the bare session and the per-weapon ones. The risk is that some unrelated session also begins with that text. It is probably fine, but I should check the other session names given to `BgTimer`. I also assume `session` is never null.

The purchase path has the same confusion. It looks up `SpecialSaleAdapter` through `GameObjectPool` twice. It uses that adapter's `item` both to compute `specialTimeSpan` for `LimitedOffer_Purchase` and to pass to `RemoveSpecialSale`. That item belongs to whatever offer the panel shows, which need not be the weapon bought. I fetch the row's own item with `BgTimer.GetItem("WEAPON_SPECIAL" + weaponInfo.ID)` and use it for both calls. This also drops the dependency on that panel being present in the pool. I still need to check what `GetItem` returns when no such timer exists. A row shown with a special price should have one, but a missing item would now fail on `.time`.

The view cleanup loop counts `i` up from `GetItemCount()` while `RemoveView(i)` shrinks `GetViewCount()`. After each removal, later views shift down, so the loop skips every other one and can leave stale rows. Walking down from `GetViewCount() - 1` to `GetItemCount()` keeps the indexes still to be removed stable. I also want to confirm that `UnlockWeaponInfo` calls its callback before it returns. If it does, the `Reset()` after the request shows the new state, and the comment there is wrong and should say so. The code stays as it is.

Tests should pin down several things. A delta of 1 day 2 h 3 min formats as 1.02:03:00, and a past deadline formats as 00:00:00. A timer session of "WEAPON_SPECIAL" plus an ID triggers `Reset`. Buying a discounted weapon removes that weapon's sale item, even when the special-sale panel holds a different one. Shrinking the list from several views to fewer leaves exactly `GetItemCount()` views.